A Lua keyframe on a sequence's Lua-string track runs its snippet twice when the agent exists: once with `self` bound to the agent, then again without it. Side effects such as counters double up. Each keyframe's snippet should run exactly once per trigger.

Right now, when the Lua-string keyframe fires and the agent is found, `func.Call(ag.insTable)` runs the snippet with `self` bound. The code then falls through unconditionally to `ag._lua.DoString(luaStr, "chunk")`, which runs the same text again with no `self`. A snippet that only touches `self` probably just throws the second time, and the catch hides it. Anything that touches globals runs twice. I want to keep the null-agent path as it is: that call throws on the null `ag` and the catch turns it into a log line. So I make the `DoString` call the `else` branch rather than deleting it, and update its comment to match.

The existing test can't see the double run, because `self.keyRan = self.id` gives the same result either way. I change the snippet so it also increments a global `keyRuns` before touching `self`. Even a second run that fails on `self` would still bump it. The test then asserts that `keyRuns` is 1 in `AgentSystem.AgentSystem.singleton._lua`. That state is probably the same one `ag._lua` refers to, which I should confirm.